When the service reports a 401 error, the handler resets the probe guide state and reports Unknown and connection lost outside the class's lock. Other paths change the same state under that lock. The state can race and give an inconsistent status sequence. This reset needs to be atomic with the rest of the state handling.

In the error handler, a 401 code stops valueOutOfSyncCountdownTimer and clears IgnoreDisconnectionOrInactivity and InUnrecoverableState. If statusData is Active, it sets statusData to Unknown and sends that status, then calls SendConnectionLost. None of this runs under lockObj. The class already has lockObj, so other code paths probably read and write the same fields under it, for example the timer callback and the status update handlers. An update arriving at the same time could set statusData back to Active between the check and the write. It could also interleave its own notifications, which breaks the intended order where Unknown is sent before connection lost.

I'll wrap the whole 401 block in lock (lockObj), including the SendConnectionLost call, so the reset and both notifications happen as one unit. Building and forwarding the error descriptor to RemSystemManager stays outside the lock. I still need to check that SendProbeGuideStatus and SendConnectionLost don't synchronously call back into code that waits on another lock. A test should pin down that a concurrent Active update cannot land between the Unknown status and connection lost.